Error texts for the MakingOne database are typed out as Italian literals inline, and the same strings are copied across several classes and forms. The wording can drift between copies, and changing or translating a message means editing each throw site. Every message should come from one shared place, so each text is defined once and stays the same wherever it is raised.

This class builds its connection from the UDL reference returned by ac.getDbConn(). If that reference is empty it throws MakingOneDbConnectionMissingException with a hard-coded Italian sentence. A failed connection throws MakingOneDbConnectionException formatted from "Errore di connessione al db MakingOne: {0}". A failed operator read throws MakingOneAddettoReadException formatted from "Errore nella lettura dell'addetto:\n{0}". The first two sentences appear word for word in other MakingOne classes, and the SDP read text is copied across those classes as well. I want to move them all into the shared Messages class.

Here I replace each literal with a Messages constant and keep the string.Format calls. That means the stored templates have to keep {0} in the same place so ex.Message still lands where it does now. I am only swapping text, so the exception types and when they are thrown stay the same. The new constants have to exist in Messages with the current wording. A test should check that the missing-UDL case and a forced connection failure produce the same messages as before, including the underlying error text.